The session journal panel in the plugin no longer lines up with the core's naming. It refers to a session state and a lap-timing value under names the core does not use any more: "Recording", and "Unknown" on a separate timing type. Bring the panel onto the core's current names, so it builds again and behaves as it did before.

The selection handler disables Delete, and also Assign, while the selected entry's state is JournalSessionState.Recording. DrawTrend keeps only clean laps whose TimingClass matches the summary's Timing, unless that timing is TimingClassification.Unknown. Elsewhere the core now calls the live session state JournalSessionState.Open, and its formatter still labels that state "recording". The summary's timing is a LapTimingClass, and the "no timing" value is LapTimingClass.Unresolved. So the panel probably points at members and a type that no longer exist. Even if the old names compiled, the guard in DrawTrend would compare against the wrong type and never match.

I'll swap in Open and LapTimingClass.Unresolved and keep the conditions exactly as they are. Delete stays disabled for a session that is still being recorded. Assign still also needs the entry to be readable and to lack a known track or car. The trend still needs three or more times. Other enum renames in this change set, such as AdviceStatus, ReferenceKind and the replay capture states, probably need the same treatment in other files. A test should check two things: an Open session keeps Delete and Assign disabled, and an Unresolved summary yields no trend points.